The Authors pages don't actually do anything yet. The list page shows nothing, and Add and Edit redirect back to the list without saving. Delete just redirects. The Edit form also opens empty. The controller should read authors from the application's database and write changes back to it. That way the pages show the real authors, and adding, editing and deleting last across requests.

Right now AuthorsController has no data source. Index and the GET Edit return View() without a model. The POST Add and POST Edit check ModelState.IsValid and then redirect to Index, and they store nothing. POST Edit ignores its id argument completely, and Delete only redirects. The context exposes Authors, and the program registers it with AddDbContext, which probably needs the context to take DbContextOptions. So the plan is constructor injection of ApplicationDbContext rather than creating a context inside each action. Index gets db.Authors.ToList() (I'll check that the usings bring in ToList), and GET Edit gets Find(id). On a valid post, Add calls Add and then SaveChanges. Edit sets author.Id from the route id before Update, so the route decides which row is changed, not a posted field. Delete finds the row, removes it and saves.

Edge cases: Delete and Edit with an id that doesn't exist. Find returns null, so Remove throws. Outside Development that lands on the error page. An invalid post still redisplays the form. Tests should run against a fresh database file with the sample rows. They should check that Index lists the three seeded authors with Edit links, and that Add stores the birthdate. They should check that an invalid Add keeps the input and the count, and that Edit changes row 2 without adding a row. Finally, deleting author 1 should also remove his reviews, leaving four.